Reverting a customised note to its default does not survive a save and reload: the old custom text comes back. "Revert all notes" may also fail partway, because the note collection is changed while it is being walked. Notes whose parent is itself a child note end up nested more than one level, though children are only shown one level deep. Reverting should persist, and nesting should stay flat.

In SaveNotes, a note is written only when it differs from both Defaults[key] and the stored text string. Once a custom note has been stored, reverting it makes it equal to the default, so nothing is written and the old custom value stays in the workspace. On the next Initialize it loads again. I will turn a default-valued note into the unset value em before comparing, and then write whenever it differs from what is stored. That clears the stored string, so the note falls back to the default. "EMPTY_STRING" still marks a deliberately empty note. RevertAllNotesToDefault loops over Notes.Keys while RevertNoteToDefault writes into Notes. That can invalidate the enumeration, so I will iterate a snapshot taken with ToList.

For relations, when a note's parent is itself recorded as NoteRelation.Child, I will re-point it to that parent's own entry in _relationKeys. This keeps display one level deep. It assumes the parent was registered before the grandchild, which I should confirm. A test should load a character and set a custom note, for example on ALERT. It should save and re-initialise to check the custom text persists, then revert all, save and re-initialise, and expect the default text again.